The NewsItem class in Valraria.Data uses a number of short field, label and object names, such as mlan, melw, mgr and ljg, that have no definition anywhere reachable. As a result the class does not compile. Each name should resolve to a value so that NewsItem builds again and keeps behaving as it does now.

NewsItem, which has members like StoryText and a constructor that sets up a bOkToDispose flag, refers in its body to identifiers such as mlan, mdk, ozn, mgr and ljg. None of them has a definition the class can reach. They read as names of fields, labels or objects. Because the code uses them where a value is expected, the compiler rejects every one. Why the names take this short form is unclear, and I won't guess at what they mean.

The smallest fix that keeps behaviour intact is to declare each one as a private const string inside NewsItem whose value is its own name. Everywhere it is used then gets that literal text. I'll put them together just above the constructor with a short comment saying why they exist. I could instead build the names from somewhere else, but nothing in the class points to a source. Only this file changes, and whether others need matching names still needs checking. A test should construct a NewsItem and confirm that each name resolves to its literal text, for example that mgr equals "mgr".